After a drag on the circular button strip ends, the nearest button is meant to glide onto the centre and stop there. Instead, the settle target keeps moving with the panel, so the strip keeps drifting rather than landing. It should come to rest with that button centred.

Right now `EndDrag` picks `minButtonNum` and stores a single offset into `distance[minButtonNum]`, taken from `distanceForEnd`. `Update` then calls `LerpToBttn(panel.anchoredPosition.x - distance[minButtonNum])` every frame while not dragging. Because that stored offset never changes while the panel moves, the target is always the current position minus the same amount. The target slides along with the panel, and the strip never converges. With a few coarse frames the flaw can go unnoticed. With many small steps, each frame just shifts the goal again.

The fix is to measure the button's real offset from `center` every frame, as the button's x minus the centre's x, and to drop the one-time assignment in `EndDrag`. The target then stays fixed in place, and it also stays correct if `CheckEndElement` wraps buttons around during the settle, since it reads actual positions.

The test should run at 1/60 s per frame for about 60 frames. It should assert that the buttons land at -200, 0, 200, 400, -400, using a small tolerance because lerping only approaches the target.